When a promotion has several lines for the same customer and SKU, its KPIs are worked out once per line, so the trade matched for that pair is looked up and counted repeatedly. Each distinct customer/SKU pair should be handled exactly once. Also, filtering or sorting on PromotionDays does not resolve to its stored value, and it should.

The customer/SKU pairs property groups PromoVols by a new CustomerSkuKey built for each line. The existing comment admits this gives one group per line. The key class has no Equals or GetHashCode override, so LINQ grouping falls back to reference equality and never merges lines. RefreshKPI then passes duplicate pairs to Trade.FindTrade. I could swap the key for a Tuple or an anonymous type, which compare by value. I would rather keep the named key and give it value equality, because that is the smallest change and leaves the callers alone. Equals compares Customer and Sku with the static object.Equals, so null members work. GetHashCode XORs the two hashes and uses 0 for null. Whether two lines count as the same pair then rests on how Customer and Sku define equality. Within one session they are probably the same instance.

Separately, PromotionDays has a PersistentAlias of "_PromotionDays", but the backing field is _PromoDays. Queries on it probably fail or mismatch, so the alias should name the real field. The line class also needs its Sku and Promo setters to refresh the affected promotions. A test should check that two lines with the same customer and SKU give one tuple, different pairs stay apart, and null members do not throw.